SQL Server error classification is moving to more precise kinds for unique-key violations, foreign-key violations, and a few other errors. The common data-access exception handler must still report unique and foreign-key violations as the familiar primary-key and foreign-key business errors. Otherwise these violations stop producing user-facing messages.

Today the common exception handler switches on violation.Kind. It adds a DatabaseRef.PrimaryKeyError violation for SqlExceptionKind.PrimaryKey and a ForeignKeyError violation for SqlExceptionKind.ForeignKey, then marks the violation handled. The SQL error table is being reworked. Errors 2601 and 2627 will map to UniqueConstraintViolation, and 547 and 3726 will map to ForeignKeyConstraintViolation. So those real errors will no longer reach the existing cases and would fall through unhandled. I'm adding the new kinds as extra case labels alongside the old ones. The old PrimaryKey and ForeignKey values still exist in the enum, and other callers may still produce them, so I'm keeping them rather than renaming.

The constraint, table and column arguments pass through unchanged. The NakedClassName and BusinessError kinds get no new case here, and it is worth checking whether anything switched on Constraint or CustomError elsewhere. A test should feed a UniqueConstraintViolation from a 2627 error into OnAnalyze and assert that exactly one PrimaryKeyError is reported.